The service classes under Garlerex.Servicos, such as the NFe event for supply with prepaid payment that did not occur, are declared with default (internal) visibility, and so are their methods. Code outside the assembly cannot create them or call them to send these NFe and CT-e events. Host applications and tests need these event senders and their fragment builders to be usable from other assemblies. Their behaviour should stay exactly as it is.

Today NFeInformaNaoOcorrFornecPgtoAntecipadoEv is declared with no access modifier, which in C# makes it internal. Its two members, NFeInformarNaoOcorrFornecPgtoAntecipadoEv and NFeGerargItemNaoFornecido, are marked internal. Callers from another assembly cannot reach the event sender or the helper that builds the gItemNaoFornecido fragment. The helper is meant to feed the sender's gItemNaoFornecido argument, so exposing only one of them would not help. I am making the class and both methods public. I leave the signatures and bodies alone, including the ref tpAmbcStatGravacao contract and the invariant number formatting. The private nfe field stays non-public. InternalsVisibleTo would be the alternative, but it only opens access to named assemblies, and the goal is general use.

The sibling classes get the same treatment so the API stays consistent: the ALC/ZFM exemption event with NFeGerargConsumoZFM, the CBS credit-transfer acceptance, and the CT-e senders. In those CT-e files the `using Util;` goes away and calls move to ManipulaArquivos.GravarArquivo. That depends on that type being reachable from the Garlerex.Servicos.CTe namespace, which probably needs checking. Because these methods expose NFe_Util_2G types only through private fields, making them public should not cause inconsistent-accessibility errors. I will still check the compile. A test should build a public instance from an external test assembly and assert that NFeGerargItemNaoFornecido writes 3.5 as "3.5".